The dialog's animation misbehaves when asked for a sequence it doesn't have. Before any sequence is defined, the request fails outright. Once one is playing, an unknown name freezes the current animation. A request for a missing sequence should simply report failure, and whatever is already playing should keep playing.

Right now `allSequences` starts as null and, per its comment, is only created on the first `endNewSequence`. So calling `playSequence` before any sequence exists enumerates a null Hashtable and fails instead of returning false. The second problem is that `playSequence` stops `freeRunningTimer` and clears `timerRunning` before it even searches for the name. An unknown name therefore halts the running animation and then reports not-found, leaving the dialog frozen. I'll initialise `allSequences` to an empty Hashtable and fix the comment. I prefer that to adding a null guard in `playSequence`, because any other reader of the table then gets the same protection. I'll also move the timer stop inside the `foundIt != null` branch, so it only happens when switching to a real sequence.

The test should check that `playSequence("InProgress")` returns false before anything is defined. After defining a one-frame sequence, playing it should return true. A missing name such as "Connecting" should return false. Finally, `stopPlaying` should still return true, which shows the earlier animation kept its timer running.